Checking the top "all employees" node of the employee tree on the integration export screens does not reliably check every employee below it. Pressing the space bar on that top node should check all of them, so that the exports then write the data for everyone.

Today CheckChildNodes walks a node's children. For each child it sets t.Checked from node.Checked, and when that is true it calls CheckParentNode(node, false). The comment says CheckParentNode expects node to have a parent. On a top-level node there is no ParentNode, so that call is probably what fails when the user checks the root with the space bar. There is a second problem. The walk up from the first child can turn node itself Indeterminate, and the loop re-reads node.Checked on every pass. So the later children receive the wrong state.

My fix has two parts. CheckParentNode returns early when ParentNode is null, and CheckChildNodes reads node.Checked once into a local before the loop. Guarding inside CheckParentNode covers every caller, not just this one. The same method pair sits in another form and needs the same edit. The tests should focus tree.Nodes[0], send Space through OnKeyDown, and assert that the exports write the expected department lines. They should run next to the existing per-department checking case.